The boss-fight test classes (parts 1, 2 and 3) each carry their own private copies of the same helpers: building a minion prefab, registering the stage's victory trigger, reading whether the stage was won, reading animator triggers, finding live clones, checking positions, the current BGM, blank sound effects, and "back to idle" decisions. The copies have drifted. Part 1 builds minions differently from parts 2 and 3, and the defaults disagree. These helpers should live once in the shared boss test kit, with one consistent behaviour, so that every boss test composes its fights the same way.

Today the shared BossKit offers Decide, which only runs AIAutoDecision's OnStateEnter on the AI's animator. Parts 2 and 3 both wrap it in a local Decide that first calls ResetAllTriggers, because the triggers the last clips left would otherwise steer the next decision. Since every caller wants that reset, I'm folding it into BossKit.Decide itself. This only matters for part 1, which probably calls the kit's Decide directly. It needs a look to confirm part 1 doesn't rely on stale triggers surviving.

Minion is the largest divergence. Part 1 composes the minion with Boss<T>, parents it under a Prefab(name + "Prefab") holder and activates it, so Instantiate yields live clones. Parts 2 and 3 instead hand-assemble a bare Effect with tag, layer, Animator, SpriteRenderer and BoxCollider2D, then set sleep and DecAction from an awake flag. I'm taking part 1's construction, because it matches how the other bosses are built, and adding the sleep/DecAction handling from the others. The signature becomes speed, awake and hp, all optional. The defaults differ between callers: 10, 6 and 5 for speed. So the part 1 and part 3 call sites have to pass their own speed now, and part 1's positional hp argument has to move to a named one. Otherwise their timings change quietly.

Some smaller helpers also get unified. VictoryOn takes params Unit[] instead of a single boss, so stages that end on several deaths can register all of them. Live returns every clone via FindAll over FindObjectsOfType, matching part 2. Part 3's single-object GameObject.Find users must index [0]. Near gains a tolerance parameter, defaulting to 0.05, so part 3's At can reuse it with 0.5 instead of its own distance check. GoAhead adds its own Animator to the prompt and sets it, rather than leaning on a per-file Anim helper. Wall and MP wrap the map collider and BossMP wiring. Se, Won, Trig and Bgm move over as they are. Parts 1 and 2 then add using static BossKit, and each test file drops the BossKit. prefixes.

To check the move, the existing boss tests should pass unchanged in intent. The cases to watch are minions whose clones must come out awake versus asleep, Live("X")[0] after one spawn, victory firing only after the registered units die, and Decide ignoring a trigger set before it.